Several request paths in the web comms class give wrong or missing results. Directions lookups break when an address has spaces or symbols. Queued posts lose their line breaks and blank lines when replayed from the failed queue. Server error pages come back as exceptions, as trimmed text or as text that is one character short. A retried download can still report the error from an earlier attempt. Chunked downloads, and connections that drop during the body, look like success. Downloaded images fail to load. Each of these should return the right data or a clear error.

The cause is mostly 1-based `Strings.Mid` calls fed with 0-based `IndexOf` results and never checked. When an end marker is missing, `IndexOf` returns -1. Then `Mid(szNew, 1, iPos)` or `Mid(sz2, 1, iPos - 1)` gets a negative length, which I expect `Mid` to reject with an exception instead of returning partial text. Where the marker is found, `iPos - 1` as the length drops the last character of the message. In the `szStartP` branch, starting at `Mid(szHTML, iPos)` lands one character before the tag, and the tag itself ends up inside the error text. The fix is to start just past the tag, at `iPos + szStartP.Length + 1`. Take exactly `iPos` characters, and only when the end marker exists. Otherwise the whole page stays as the error. A hand-written page missing its closing tag still tells the user something that way.

The SOAP error path searches for `<BODY>` in the raw error text, but then strips `\n` from `m_szError` before slicing. On a page with CRLF line breaks, the index then no longer matches the text it is applied to. I'll run the search on a copy with line breaks removed, guard the `</BODY>` lookup the same way, and use `iPos` as the length. A test should cover a fault page with CRLF before `<BODY>`, which should give exactly "fault". It should also cover a cut-off `<BODY>fault`, which must still end up with `m_bError` set and no exception.

In the download loop, `objRet` is reused across up to five tries and `m_eErrorCode` is never cleared. A 404 on the first try followed by a good file would still report an error. I'll reset it to `eNoError` at the top of each try. The read loop swallows exceptions from `dataStream.Read` and treats them as end of stream, so a connection that drops mid-body looks like a success with no data. Those catches should set `eError` and store the exception message. For chunked responses there is no content length. `iCont` is probably -1, so the percentage comes out negative, which the progress bar may reject. I'll update progress only when `iCont > 0` and still collect the bytes.

Image loading writes the bytes into a `MemoryStream` and hands it to `Bitmap` with the position still at the end. That is why the images fail to load. The stream needs `Position = 0` before the `Bitmap` is built. A `Bitmap` keeps reading its stream for as long as it lives, so the stream may only be closed when no image was made. A failed decode should also set `m_bError` and the message instead of silently returning null.

When the failed queue is replayed, blank lines are skipped and the default case appends only `szSplit[0]` with no separator, so multi-line post bodies get flattened. I'll keep blank lines once some data has been collected, and join each continuation line with `Environment.NewLine`. The whole line should be appended, not just the part before `\u0003`. A leading blank line before any data is still skipped. The directions URL puts the raw addresses into the query string. `Uri.EscapeDataString` on both the origin and the destination handles spaces, `&` and `#`.

Tests should check that an error page yields only its inner message, and that an unclosed page yields the whole text. They should check that a dropped chunked body gives `eError` with a message, and that a chunked body with no length still returns its data. They should check that a download succeeds after a first 404. The SOAP test's request indices shift by one because of the extra cut-off call.